When the grid is scrolled to the bottom, the last row can stay partly cut off, because a scroll position that lands inside a row makes the view start with that half-hidden row. Scrolling to the end should show the last row in full.

RowAtOffset walks the rows adding up heights and returns the first row whose bottom edge lies past the offset. That is the row containing the offset. But when the offset is used to choose the row the view starts with, a scroll position in the middle of a row makes the view start with that row. At the largest scroll position this can leave the last row clipped at the bottom. What the view needs is the first row whose top is at or below the offset. So I will keep a running top, test it before adding the row's height, and return i as soon as top >= offset.

An offset of zero still gives row 0. An offset exactly on a row boundary gives that row. An offset past the top of the last row falls through to Math.Max(0, rows.Count - 1), as before, and an empty grid still gives 0. Any caller that wants hit-testing, where the containing row is meant, would now be off by one for offsets inside a row. Callers of RowAtOffset still need a look. The doc comment should say what the method now returns. A test should use rows of mixed heights and check four cases: an offset in the middle of a row gives the next row, an offset on a boundary gives that row, a large offset gives the last row, and an empty grid gives 0.